The tests for the startup reader use underscore-separated method names such as ProgramOf_takes_the_program_from_the_command_line, which break the project's PascalCase naming convention and likely trip analyzer naming warnings. Rename them to plain PascalCase so the test code matches the rest of the codebase.

Two theory methods in StartupReaderTests mix a PascalCase prefix with snake_case words: ProgramOf_takes_the_program_from_the_command_line and StateOf_reads_the_flag_bytes. The inline data, the parameters, and the bodies are fine. The body that sets CC_STARTUP_TEST and the expression-bodied assertion against StartupReader.StateOf stay exactly as they are. Only the names are out of step. I'll rename them to ProgramOfTakesTheProgramFromTheCommandLine and StateOfReadsTheFlagBytes. That keeps the meaning word for word and just drops the underscores. I won't shorten the names or restructure the tests, because a rename with nothing else changed is easy to review.

xUnit finds tests by attribute, not by name, so nothing else has to change in this file. Still, I should probably check whether any CI filter, test list, or suppression refers to the old names. The other test files that are changing likely get the same treatment. No new test is needed: the existing InlineData cases still pin down the same behaviour, including the environment-variable expansion and the empty flag array mapping to Unknown.